The HMI quantities page does not build. The grid-setup code refers to a data grid by a name the page no longer declares, and it carries an unused resource-lookup helper. The quantities grid should get its columns set up again so the page compiles and shows its data.

In inicializaGrid the code turns off AutoGenerateColumns and adds each built column to test_datagird. The other code-behind for this page already works with gridHMICantidades, for example when it inserts the type column at position 0. So test_datagird is probably a stale name left over from earlier testing. The fix is to point both places at gridHMICantidades. I could add an alias field instead, but that would keep two names for one grid, so I won't. BuscarRecurso looks in the page's Resources and then falls back to Application.Current.Resources. It probably has no callers left, so I'll delete it rather than keep dead lookup logic, but I still need to search for any remaining references.

The XAML for this page still needs a check that it declares gridHMICantidades. The IconFont, EntryControl and DatePickerControl types that this method uses now come from a shared V2Erp helper file, so the usings have to resolve. A test should open the page and confirm that the grid holds exactly the configured columns and that the date and entry templates render.